ClampTextRange mishandles some ranges on a note's text. A whole-text call (length int.MaxValue) with an index above zero overflows, and an index past the end of the text is not clamped. Any index and length should yield a range inside the text.

Today ClampTextRange floors the start at zero but never caps it at the text length. It computes the end as index + length in int, capped only by the text length. The existing comment already admits that this sum can overflow. With an index of 1 and int.MaxValue it wraps to a negative number, which falls below the start and is swapped as though it were a backward selection. That gives a wrong range. An index beyond the text leaves the start past the end. A sum below zero leaves a negative end.

I'll read the text length once. Then I'll clamp the start to the range from zero to the text length, and do the sum in long before clamping the end to the same range. I prefer this to checking for overflow, because one bounded expression covers wraparound, an index past the end and a negative total together. The swap for negative lengths stays. Tests should pin down a whole-text call with index 1, an index past the end, and a negative length that reaches before zero.